The payroll service exposes the payslip detail list under one name, but it is also defined as an overload with an optional `_isSHT` flag. That overload collides with the public operation. Service callers need the name `getPayslipDetailList` to resolve unambiguously while the payslip lookup keeps returning the same data.

Right now the method carrying the OptionalParameterGeneratedMethod and EditorBrowsable(Never) attributes is declared as `getPayslipDetailList`. It takes `_workerRecid`, `_year`, `_dataAreaId` and `_LanguageId`, plus `_isSHT` defaulting to true, and returns a `DRABETROPayslipDetailListDC`. Because it shares the public name, resolving `getPayslipDetailList` probably finds more than one candidate, and that is the likely source of the trouble for the service contract. Sibling service classes have the same shape, and I am renaming their optional-parameter methods too (with an Inner or Impl suffix, or another name). So I move this body to a distinct name, `getPayslipDetailListInternal`. I don't change the signature or the default, so behaviour stays the same.

I prefer renaming to deleting the overload or dropping the `_isSHT` default. Either of those would change what callers who rely on the flag get. What still needs checking is every caller that reaches this five-argument form by the old name, since it now has to use the new name or go through whatever still answers to `getPayslipDetailList`. Tests should pin two things. The operation name must resolve without ambiguity. The same worker, year, company and language must give an identical payslip list, both with `_isSHT` left at its default and with it set to false.